The mini game screen looks up the gem purchase icon with bare numbers (3, 6). It also uses an awkwardly named local (ICord) and a redundant cast after instantiating the box prefab. This is hard to read and easy to break. The wish is for self-explanatory code with no change in behaviour, in line with the same cleanup across the other game states.

When the mini game shows the icon node instead of the cost token, it calls PropertyUtil.GetPurchaseIcon(3, 6) through a variable named ICord. A reader cannot tell what 3 and 6 mean. A comment elsewhere in the confirm state says receipt type 3 is gold and 6 is gems. That is a type/subtype mix-up I cannot settle from the call itself. So I will express the arguments as a named resource type and the gems player subtype, PLAYER_SUBTYPE.ST_GEMS. I still need to confirm that PropertyUtil.TypeRes really equals 3 and that ST_GEMS equals 6, so the icon does not change. I will also rename ICord to iconRef.

In the box-loading coroutine, the generic Instantiate already returns a GameObject when given one, so the trailing "as GameObject" does nothing and can go. Neither edit should alter runtime behaviour. A quick check that the gem icon still appears when the seed node shows the icon is enough.